Channel and channel-group handles treat only a zero value as invalid. A handle of all ones (-1) counts as valid, so the close routine can be called on a value that was never a real handle. Both handle types should treat zero and -1 as invalid.

Today ChannelHandle derives from SafeHandle. Its constructor passes IntPtr.Zero as the invalid value, and its IsInvalid override checks only handle == IntPtr.Zero. ChannelGroup has the same override. If a native call hands back -1, the wrapper treats it as a live handle. On dispose or finalization, ReleaseHandle then passes it to TDMS_CloseChannel or TDMS_CloseChannelGroup. The hand-written override could simply gain a second comparison. I would rather derive from SafeHandleZeroOrMinusOneIsInvalid instead, because the framework already supplies exactly that check. The constructor becomes base(true), and the custom IsInvalid goes away from both classes so they cannot drift apart.

ReleaseHandle and the SetHandle-based constructor that stores the property storage reference stay the same. Because the runtime does not call ReleaseHandle for an invalid handle, a -1 handle now skips the close call. The propertyStorage field is still set even then, which probably needs a look. A test should wrap both zero and -1 in each type and assert that IsInvalid is true. It should also check that a normal non-zero, non-minus-one value is still reported as valid.